The settings program and the main program each decide on their own where a downloaded installer is saved, whether the server's build is newer than the running one, and how the installer's SHA-256 is computed. The copies have drifted. One program offers an update whenever the build strings merely differ and cannot be parsed as versions. The other says no. One throws when the file cannot be read, the other returns an empty hash. Both programs should give the same answers to all three questions.

Right now this file builds the target path itself. It takes the file name from the URL's local path and puts it under the Le-Note folder in ApplicationData, creating that folder first. It compares the server's BuildNum with the entry assembly's FileVersion using Version.TryParse and reports newer only when both parse and the newest is greater. GetSha256HashFromFile hashes with a FileStream opened with FileShare.ReadWrite. It builds upper-case hex by hand, logs any exception and returns an empty string. The other program does nearly the same, with two differences. Its IsNewerBuild falls back to plain string inequality, and its hash method has no try/catch.

I am moving all three pieces into the WPF-free update class in LeNoteApi, which both programs already use to fetch the UpdateInfo. Here the Sha256OfFile helper is called from GetSha256HashFromFile, which keeps its public name so its callers stay as they are. I am adopting this file's stricter rules. An unparseable version means no update, and an unreadable file gives an empty string, which matches no server hash. Convert.ToHexString also produces upper case, so existing comparisons hold. One cost is that the shared helper does not log, so a read failure here is no longer written to the log. The Diagnostics, Cryptography and Text usings then go away in this file. The other program's App has to switch to the same calls, and its IsNewerBuild is deleted.

Tests should cover several cases. Equal, higher and unparseable build numbers should report not newer, newer and not newer. A missing or locked file should hash to an empty string. A known file should give the expected upper-case hex. A URL with a query string should give only the file name under the Le-Note folder.